Several variables across the battle and AI code have vague or misspelled names, such as `p2` for the skill's center position in the act-cell marking code. This makes the code harder to read and review. The wanted outcome is names that say what each value holds, with behaviour left exactly as it is.

In this file, the method that marks act cells takes `cell.transform.position` into a local called `p2`. That position is then passed to `skillDatabase.ForeachSkillExtraCell` together with `user.Cell`, the directional config and the two callbacks. The callbacks check `actCellsCache.Contains` and call `actCellsCache.Add`, so a cell is never marked twice. `p2` says nothing about its role: it is the world position of the cell the skill is centered on. I am renaming it to `skillCenterPos` to match the "skill center" wording used in the action code. Introducing a new helper or moving the position lookup into the database call would go beyond a naming cleanup, so I am not doing either.

The rename is local. The value, the call order and the de-duplication stay the same, so nothing else depends on it. The related renames in the other files, such as `evaluater`, `turnCount`, `i0` and `LocakCameraOnBattleUnitAutoAction`, are part of the same pass. The property rename still needs a check that all its callers are updated. No test should change outcome. A check that marked cells match before and after is enough.